The new mahjong table code needs things from the game server client that it does not offer yet. The client ignores the server's luck-wheel, lottery-task, VIP month card and friend-room messages. It drops the base score that comes with the playing state, and it cannot say whether a running hand can be recovered after a reconnect. There is also no way to change seat, to log back into the previous room, or to sign up for and control quick and champion matches. The current table id can be rewritten from anywhere. Table state should stay consistent while the server updates it and the user logs out.

Right now the client keeps the current table in a public static `tableId`. It is set when my own member shows up in a seat, and `GetCurGameTable`, `ReGetTableWinData`, `tableWinIsShow`, `ReturnToGameStart` and `SetCanStartNextPart` read it. Because it is public, any caller can overwrite it. I plan to replace it with a private static `cur_table_id` and move all of those readers over. Other code that still reads `GameClient.tableId` will stop compiling, so I need to search the project for it before I finish.

State messages are handled under `lock (this)`. Meanwhile `LogoutHall` and the room-leave path call `tables.Clear()` with no lock at all, so a `Svr_` line arriving during logout can find the dictionary half cleared. I'll lock on `tables` itself in both places. That is a private object nobody outside can take, unlike the instance. `CloseConnection` also takes a `notify` flag, but the three call sites pass different values and the surrounding code already sends its own `On_ConnectClose` event. The flag is probably dead, so I'm dropping it instead of adding meaning to it.

The mahjong proxy needs several pieces of information from the server:
- `Svr_Playing` should also carry the base score. I'll read it into `onebase_score` only when the line has that extra field, so older short lines keep the last value.
- The same message decides whether a recoverable hand exists. That is true only while playing and when `isreconn_game` is 1, and a new `CanRecoveryGame` exposes it.
- `Svr_LuckWheel`, `Svr_LpRenWu` and `Svr_VipMonthCard` fill the client's luck-wheel, lottery-task and month-card state. Those fields probably already exist elsewhere in this class; I should check.
- `VipMonthCard` needs its seven fields in the message order.
- `Svr_FriendRoom` goes to `FrdCenterClient.SetFriendRoom`.

The lottery task packs lists into one field: comma-separated numbers, and rows split by ';' for the awards. A small `Ints` helper skips anything that isn't a number, so an empty field or a placeholder gives an empty array instead of an exception. A state of 0 clears the task rather than storing a dead one.

For outgoing requests I'm adding these:
- `ChangeToSite` turns a display seat into the real seat through the table's `GetRSite`, and does nothing if there is no current table.
- `ReStartLoginGameRoom` reuses `pre_room` and is a no-op without one.
- Quick-match sign-up by index, plus champion match close and command requests. A null command is sent as empty.
- A static `Request` for callers that want a status code: 0 when the line went out, 1 when there is no instance or the send failed.

I'm choosing 0/1 over a bool because the proxy code treats results as codes. The champion-match sign-up in the other class now takes tickets, with "-" meaning none.

Tests should cover these cases:
- A `Svr_LpRenWu` line with two costs, two award types and two award rows produces the matching arrays, and state 0 sets the task to null.
- `Svr_Playing` with and without the base-score field.
- The recover flag is true only while playing after a reconnect, and false once playing drops to 0.
- All seven month-card numbers land in the right fields.
- Once my seat is known, `ReturnToGameStart` sends that table's id.
- A logout that runs alongside state messages throws nothing.